In the crescent blade mesh builder, the constant for the number of sections along the blade is called `umbrella`. That name says nothing about its job, so the loops that place vertices and join sections are hard to follow. It should be renamed to describe what it counts, with the mesh output left exactly as it is.

The method that builds and caches `s_crescentBladeMesh` uses a local constant `umbrella`, set to 32, in three places. It sets how many sections the blade is cut into from -halfSpan to halfSpan. The vertex loop runs j from 0 through umbrella inclusive, so there is one more section than the count, and divides by it to get t. The triangle loop runs j from 0 up to but not including umbrella, joining each four-vertex group k0 to the next group k1. The name is unclear and suggests nothing about subdivision, which makes the off-by-one relationship between the two loops harder to check.

I am only renaming it to `segments`, since it counts the spans between sections. I am not changing the value, the comparisons, or any of the math, so the vertex count, the triangles and the cached mesh stay identical. The constant is local, so nothing outside this method depends on it. A check that the rebuilt mesh has the same vertex and index counts as before is enough to confirm nothing moved.